Pressing Escape while the win menu is already showing re-runs the end-of-battle win handling. That hands out the reward a second time, adding more gold and touching progress again. Escape on an open win menu should leave gold and stored progress exactly as they are.

Right now gamemanager runs the Escape branch whenever player.enemylife is false, player.life is true and Escape is pressed. It never checks whether the winmenu is already active. So once the win screen is up, a further Escape goes through winmenu again and re-applies rewards. The current test even expects this: it clears "orc" and then asserts gold jumps from 333 to 1333 and "orc" is set again. The cleanest fix is to also require that canvas.transform.Find("winmenu") is not activeSelf. That way the branch runs only the first time. Guarding it inside the winner component would also work, but the menu's active state is already the signal the test and UI rely on.

The test needs to change with it. I drop the reset of "orc" and assert instead that after the extra Escape, gold stays 333 and "lowsoul" stays 1. This pins down that a second Escape on the shown win menu grants nothing.